Three problems in the unit window. A sort picked on the unit list is lost as soon as the player switches tabs. On the soldier (training) list, the tabs do not actually filter the units. And when the saved party has a gap, a member can be listed twice after the party is packed, so "clear all" leaves someone behind. Tabs should filter and keep the chosen sort, and clear-all should empty the whole party.

When the party is loaded, the loop walks the saved IDs and packs the non-empty ones to the front of setMemberID, counting them in SetMembar. It never touches the slots past SetMembar, so they keep their old values. With a saved party of 0, -1, 1, the packed array probably ends up as 0, 1, 1, and the same ID sits in two slots. Clear-all then seems to miss the stale copy. I want every slot from SetMembar to the end of the array set to -1 after packing, so each ID appears only once.

The tab handlers set the filter in tubNum and tubType, clear the grid, then call UnitSoart(type, false) and generateUnitPlate(type, true). Passing the window type as the sort index is wrong. Nothing reloads the unit data with the new filter either, which is probably why the soldier tabs do nothing. I'll have each handler call GetState.GetUnitData(tubNum[type], type) and then UnitSoart(1, false), the unit list's sort, which builds the plates itself. That drops the separate generate call and avoids building the plates twice.

Because plates are now refilled and reused, UnitPlate also has to switch the swap button back on for any unit that isn't the boss. The member-change check should use checkIndex instead of memberDataIndex - 1.

A test should cover three things. A sort picked before a tab change should still show as "HP:High", with the higher-HP plate ranked first. Clear-all after loading a party with a gap should leave all six slots at -1. A soldier tab should show only the filtered plate count.